The map code identifies each kind of marker (company, driver, crew, truck, trailer, order) by a bare number when it creates the marker. Reading a call, you cannot tell which kind is meant without looking up what the number stands for. It is also easy to pass the wrong number when adding or copying code, for example mixing up a truck and a trailer, and nothing would catch it. Marker creation should say clearly which kind of marker it makes. The markers, icons and everything the user sees on the map must stay exactly as they are.

Each routine that places an entity on the map ends by calling makeMarkerLatLng, or makeTruckMarkerWithSpeed for trucks that have speed data, with a literal type code. Companies pass 0, drivers 1, crews 2, trucks 3 (both the plain path and the speed path), trailers 4 and orders 5. In most of these routines the same call appears twice, once in the branch that first switches the other Show flags off and once in the plain else branch. So every code is repeated, and the numbers only mean something if you already know the mapping.

I want the calls to name the type: COMPANY, DRIVER, CREW, TRUCK, TRAILER and ORDER. The choice is between named integer constants and a proper enum. An enum would change the parameter type of makeMarkerLatLng and makeTruckMarkerWithSpeed. It would also change whatever code inside those methods compares or switches on the code, and probably any stored marker tag that carries it. That is a larger change and can shift behaviour. Named int constants keep the signatures and the runtime values the same, so the only change is readability. I keep the edit inside this one file.

The main risk is a value mismatch. The constants have to equal the literals they replace: COMPANY 0, DRIVER 1, CREW 2, TRUCK 3, TRAILER 4, ORDER 5. I still need to check where they are declared in this file and confirm those values. I also need to confirm that the receiving methods, and anything that reads the type back from a marker, still use raw numbers that agree with them. Trucks matter most here, because two different methods take the same code 3. Both must get TRUCK, or speed-labelled trucks would get a different icon or filter from plain ones. The order routine calls makeMarkerLatLng with its show argument in both branches and sets ShowOrders only in the true branch. I leave that logic as it is and replace only the number.

While doing this I check every call site in the file, not only the ones I touch first. A stray literal left in one branch of an if/else would bring back the inconsistency I am trying to remove. It would also hide the point that the two branches pass the same code. I also check that no other routine in the file builds markers with a hard-coded number.

A test should pin down the constant values themselves, so that a later renumbering fails loudly. It should also cover each add routine (company, driver, crew, truck with and without speed, trailer, order). Each one should produce a marker whose type, and whatever icon or overlay depends on it, is the same as before, whichever branch of the show condition runs.